In the FontCases folder tree, renaming a folder to the name of a sibling folder is not refused, because the existing-name check only looks for a file with that name. That rename should be rejected with the usual "destination name already exists" message, and the folder should keep its own name and stay on disk.

The label-edit handler builds `dest` as a `FileInfo` from the parent directory and the new label, then tests `dest.Exists`. `FileInfo.Exists` is false when the path is a directory, so a clash with a folder beside it passes the check. What happens after that still needs a look. The move could throw, or it could nest one folder inside the other. The simplest fix is to also test `Directory.Exists(dest.FullName)` in the same condition. Then both kinds of clash reach the existing `MessageBox.Show` branch, and I add no separate code path for folders. The file-versus-file case behaves as before.

In the tree test, after the node is renamed to "Renamed", I try renaming it to "sub", a folder that already sits beside it. `TestHome.AnswerMessageBoxes` dismisses the prompt. The test should check that `created.Name` is still "Renamed" and that its directory still exists.